The circuit track map window has a few gaps. When it opens, it ignores the saved preferences for showing the track scale and for centring on the vehicle, so users have to toggle them again every time. If no lap is marked as the datum, "centre on vehicle" does nothing, although it should follow the first run shown. Refreshing the chart, for example after changing units, redraws the laps but leaves the split markers stale. The map should respect saved settings, centre sensibly without a datum lap, and keep split markers up to date.

The constructor builds the chart control, adds the window buttons and wires up key handling. It never applies AppSettings.ShowCircuitTrackScale or AppSettings.CentreOnVehicle, even though ShowScale and CentreOnVehicle already exist as public methods. So a freshly opened window probably comes up in some default state no matter what was saved. The smallest fix is to call both methods with the saved values right after AddWindowButtons, through the same path the toggles already use.

In GraphCursorChanged, the loop over sessions records each lap's position and sets datumLapIndex only when session.Lap is non-null and has Datum set. If no lap is the datum, datumLapIndex never becomes valid, and centring has nothing to follow. I'll also take the session when datumLapIndex is still below zero. That way the first session in iteration order becomes the fallback, and a real datum lap met later still overwrites it. This relies on datumLapIndex being reset to a negative value before the loop. I need to confirm that reset, or the fallback would stick from an earlier cursor move. A session with a null Lap can now become the centre, and that is intended. Doc comments on CentreOnVehicle and GraphCursorChanged should describe the fallback.

RefreshChart calls only chartControl.RefreshSession. I'll add chartControl.ShowSplits after it, inside the same hasSessionData guard, so splits are redrawn with the new units. Tests should check three things: a new window reflects both saved settings; with no datum lap, the map centres on the first run, and a datum lap wins when one exists; and the split markers update after a units change.